Code 128 barcodes ignore the "check symbol" option. The mod-103 check character is always drawn, even when the user turns CheckSymb off, so the label does not match what was asked for. The symbol also switches on its own to a different code set when the data is an even number of digits. That makes the bar pattern change with the content and spreads the readable text oddly. Code 128 output should always use code set B, include the check character only when CheckSymb is on, and centre each readable character under its own symbol.

Right now prepareData first asks isSetC whether the data is a non-empty, even-length run of digits. If it is, it emits start C (105) and packs each digit pair into one value. Otherwise it emits start B (104) and one value per character, offset from space. After that it walks the assembled string and weights each value by its position to get the sum. It always appends Sum % 103 and then the stop symbol. mBarcode.CheckSymb is never read, so the option has no effect for this symbology. The set C switch means "123456" and "12345" come out in different code sets.

I want one code set, B, and I want CheckSymb to decide whether the check appears. Keeping set C and only adding the flag would still leave drawText dealing with two characters per symbol. It would also keep the bar pattern depending on whether the data happens to be all digits, which is not something users asked for. So isSetC and CODE_128_START_C go away, and the class summary should describe set B with an optional check.

With set C gone, I can build the sum while emitting the data. It starts at CODE_128_START_B, and each value (data[i] - ' ') is weighted by i + 1, its place after the start. That equals the old weighting when the start sits at index 0. The check is appended only if CheckSymb is set, and the stop always follows. For "AB" the values are 104, 33 and 34, and the check is (104 + 33 + 68) % 103 = 102. Characters outside printable ASCII still give out-of-range values, as before. Whether drawSymbol copes with them probably needs a separate look, and I am not changing that here.

drawText has to change along with this. It currently takes data.Substring(1, data.Length - 3) on the assumption that the string is start, data, check, stop. Without the check, that would drop the last data symbol and divide the wrong width by the character count. In set B every data character is one symbol and all symbols are the same width. So the slot can simply be the width of a single symbol, calcBarcodeWidth(data.Substring(1, 1)), measured from the end of the start symbol. This works whether or not a check follows. For empty data the string is just start and stop, so Substring(1, 1) still has a character to read, and the text loop has nothing to draw.

Other callers of barCode128, such as width calculation or layout code, may assume the check is always present. I should check whether anything measures the symbol separately from prepareData.

The pattern tests need updating. The old "AB" case with CheckSymb off expected a check and has to lose it, leaving start B, 33, 34 and stop. The old "123456" set C case no longer applies. In its place I want a set B case with the check on, where the weighting actually matters. "Code 128" fits: C o d e space 1 2 8 are 35, 79, 68, 69, 0, 17, 18, 24. The sum is 104 + 35 + 158 + 204 + 276 + 0 + 102 + 126 + 192 = 1197, and 1197 % 103 is 64. Those two cases pin down both the flag and the position weights.